When a WhatsApp message comes from a phone number that matches no user, the help desk registers the sender. The follow-up call that is meant to block that new account still passes a role and an active flag. The account should end up disabled, using the options the user-update helper now accepts.

Today the incoming-message handler looks up the sender by phone number. A zero result from ExecuteScalar<int> means the sender is unknown. In that case it calls UserUtils.AddNewUser with a "{from}@whatsapp" username, a random code as the password, and the phone number. It then calls UserUtils.UpdateUser(userId, roleId: 0, active: false). The UserUtils class is being reshaped. The controller now calls UpdateUser with disabled, enableEmail and departmentId. It probably no longer has roleId or active parameters, so this call has to change.

I keep the intent, which is an account that cannot be used, and express it as UpdateUser(userId, disabled: true). I also update the comment above it. I don't set a role here; a plain user probably needs none. The existing-sender path, where userId is non-zero, is left alone, so that user's state stays as it is. A test should check two things. A message from a new number should create a user that comes back disabled. A message from a known number should not change that user.